In Test Mode the host drops a set of custom items near the spawn anchor so they can be checked quickly: Jumper Cables, two Portal Guns, a Chaos Power-Up, and two Weenie hiding boxes, one of them outside the truck exit. When any one of these fails to spawn, the retry drops the whole set again. Items that already landed get duplicated on every attempt, and the area fills with copies. Each item should be retried only until it spawns. The items that spawned on the first try should be dropped once and not again.

Right now the custom-item block in the placement routine tracks only one flag, _placedCustoms. While that flag is false, every pass spawns all six items. Those are the Jumper Cables, both Portal Guns, the Power-Up, the anchor-side hiding box, and the box beside the ExtractionPoint. It collects four booleans from them and sets _placedCustoms only when all four are true. So if one item's registry lookup fails, say the Power-Up, the next pass drops the Cables, both guns and both boxes again, and this repeats until the Power-Up finally succeeds or the loop stops trying.

The cause is that success is recorded once for the whole group when it should be recorded per item. I'll add a flag for each tracked item: _placedCables, _placedGun, _placedPowerUp and _placedBox. Each spawn is guarded by its own flag, and _placedCustoms becomes true only when all four are set. I considered folding everything into a bitmask or a list of item specs. That would be tidier, but the file already uses plain bools for _placedCursed, _placedLottery and _placedCustoms, so four more bools keep the style consistent. QueuePlacement must reset the new flags alongside the existing ones, or a second round in the same session would skip items that were placed last round.

The untracked extras need a decision. The second Portal Gun and the extraction-point box never counted toward success, and I don't want them re-dropped forever either. I'll tie each one to the first item of its kind. Both are spawned inside the block guarded by the first gun's flag or the first box's flag. They then repeat only while their partner is still failing, which probably means the name itself doesn't resolve. The comment needs rewording to match. It should no longer say the extras are dropped on every retry until all four succeed.

One edge case is that the extraction-point box still depends on FindObjectOfType<ExtractionPoint>() finding something. If no extraction point exists, that box is silently skipped and doesn't affect _placedBox, same as today. Another is that a failing item is retried on every pass until it succeeds. That is intended, since only the failing item repeats.

The test should run Test Mode in-process with one item made unresolvable. Renaming the registered Power-Up's itemName does that. After QueuePlacement and a few seconds of waiting, the log should show exactly one "Dropped \"Jumper Cables\"" line and exactly two "Dropped \"Portal Gun\"" lines, even though the Power-Up keeps failing. The test must restore the name, turn Test Mode off, and destroy the ItemAttributes objects it spawned, so other in-process tests start clean.